Drawing a rectangle with a style that other elements also use changes the fill setting for all of them, earlier ones included. For example, a filled rectangle turns into an outline once an unfilled rectangle of the same style is drawn. Each rectangle should keep the fill it was drawn with.

Right now DrawRectangle takes the SvgStyle out of _styles, assigns it to the rectangle, and then sets IsFilled on it. That object is the same instance the dictionary holds, so the flag ends up on every element that references the style. The last DrawRectangle call wins for everything drawn before it. I could make the fill a property of the rectangle, but the renderer probably reads it from Style, so that would mean touching the SVG element classes. A smaller fix is to give the rectangle its own SvgStyle. It copies Color, FillColor, Width, FontSize and FontFamily from the shared style and applies its own isFilled. The dictionary entry stays unmodified. If SvgStyle has properties beyond these six, the copy misses them, so that class still needs a look. Text and other elements that use the style directly are not touched.

A test should draw a filled rectangle and then an unfilled one with the same style. It should assert that a pixel inside the first rectangle shows the fill colour and that a pixel inside the second one stays white.